The miracle instance entry screen subscribes to and unsubscribes from the story sweep result message using the bare number 1009. Nothing ties that number to the protocol definition. If the ID changes, or someone mistypes it, sweep results silently stop arriving. The listener should use the protocol's named command instead.

Today MiracleInstanceEnter registers StorySweepRes with Net.EventDispatcher under the literal 1009. It does this inside the asset-load callback in OnEnable, and OnDisable removes it with the same literal. The two numbers have to match each other and also match the server's story sweep response ID. Only a reader who already knows the protocol can tell what 1009 means. I'll switch both calls to (int)CmdInstance.CmdInstance_StorySweepRes. That enum member is probably 1009, but I still need to check the generated CmdInstance definition to confirm it. If it holds a different value, this is a behaviour change and not a rename.

I'm keeping the cast instead of adding an enum overload to the dispatcher, because the dispatcher is keyed by int and other callers probably pass ints too. The add and remove calls have to use the identical expression, or OnDisable will leave a stale handler registered. The MiracleEventCenter registration and the UpdateScore call stay as they are. A test should confirm that after OnDisable, a message with that command ID no longer reaches StorySweepRes.